When preparing the SFTP private key file, the passphrase is written to a temporary file in the cache folder and removed only when conversion completes normally. If anything throws along the way, the passphrase file is left on disk. The temporary passphrase file should always be removed when key preparation ends, whether it succeeds or fails.

Right now PreparePrivateKeyFile builds the passwordfile path from cacheFolder and serverInfo.ServerID, deletes any stale copy, writes the passphrase into it for the converter, and calls CommonUtil.DeleteFileQuietly on it just before returning the result. The catch block only logs through CommonUtil.LogDebug and returns null. So any exception between writing the file and that final delete skips the cleanup and leaves the passphrase lying in the cache folder.

I'll hoist the passwordfile variable above the try, initialised to null, and move the delete into a finally block. That way it runs on a normal return, on an early return, and after the catch. I'd rather do that than add a second delete inside the catch, which would duplicate the cleanup and still miss any return path I overlook. The early return for a missing keyfile happens before passwordfile is assigned, so the finally receives null. I need to check that DeleteFileQuietly accepts null without throwing. If it doesn't, I'll guard the call. A test should force the conversion step to throw and then assert that no .pass file is left behind, and should also confirm the success path still returns the expected path.